The tutorial manager's code is harder to follow than it should be because several local names don't match what they hold. The skill-button lookups in the red-wood skill steps use names that say nothing about what they are. The bottom-arrow helper's position parameter is called a local position even though it is a world position. Inside that helper, a local variable has the same name as the arrow prefab field. Callers also label their world coordinates as local. Behaviour must stay exactly the same; only readability should improve, as part of a wider naming cleanup.

The tutorial step handler deals with the "RedWoodSkill1" and "RedWoodSkill2" steps. It finds the button tagged Skill1Button or Skill2Button, then sends "DoDestroy" with the skill name to its "SkillButtonCover" child. The variables holding those buttons are called object1 and object2, so they tell a reader nothing. CreateBottomArrow takes a parameter called local_position. It passes that value straight to Object.Instantiate, which treats it as a world position, and only then reparents the new arrow. Reparenting through transform.parent keeps the world position. The comment there already warns that the name is misleading. On top of that, the new instance is stored in a local named bottomArrow, which shadows the prefab field of the same name. That is why the instantiate call has to write this.bottomArrow.

What's needed is purely a naming fix, so I'm not changing any control flow. I'll rename the skill-button locals to skill1Button and skill2Button. I'll rename the parameter to world_position and the instance to arrow, which lets the prefab reference drop the this. qualifier without ambiguity. The existing comment can then describe the behaviour plainly instead of apologising for the name.

I considered the other way round: keep the name local_position and make the method actually use local coordinates by setting localPosition after parenting. That would change where arrows appear for every caller, since callers currently pass babyTree's world position plus offsets. It would be a behavioural change hiding inside a cleanup, so I'm ruling it out. For the same reason, the two baby-tree callers keep their arithmetic. Their variable arrowLocalPostion becomes tutorialArrowPostion so it no longer claims to be local. One caller offsets y by 2.0; the other also offsets x by −1.0. I'm leaving the spelling of Postion alone to keep the edit narrow.

The main risk is that some other caller uses named arguments, as in local_position: something. That would stop compiling after the rename, so I still need to search the project for other CreateBottomArrow call sites. The two callers I'm touching pass arguments by position and are unaffected. The shadowing removal is safe because the field's value isn't reassigned here, so bottomArrow and this.bottomArrow refer to the same prefab. Related files are getting the same kind of rename in the same sweep, for example the popup manager's btn_go becoming tutorial_go and CBehindStory's pagePerf becoming pagePrefab. Those are independent and don't touch this class's public surface.

A test should pin down unchanged behaviour. In the baby-tree steps, the arrow should spawn at the tree's world position offset by the same amounts as before and end up parented to the tree. The RedWoodSkill1 and RedWoodSkill2 steps should still deliver DoDestroy with "Skill1" and "Skill2" to the respective cover children. A compile pass across the project will catch any named-argument callers.